When a project is copied from Oracle to SQL Server, unique indexes that are not the primary key get lost or mangled. The schema reader treats every unique index as if it were part of the primary key, so a unique index on a plain column such as a well's CODE never arrives as a unique index in the target. Copies need to keep these indexes, with their uniqueness intact, so that the copied project enforces the same constraints as the source.

The index-reading loop now decides between a primary key entry and an ordinary index by looking at d["UNIQUE"]. Any unique index is therefore folded into the PrimaryKey object, and the comment even admits that idx.Unique is always false on the index list. A secondary unique index thus disappears into the key definition and does not come through as its own unique index. The cause is the wrong column: being unique does not make an index the primary key. I'll branch on d["PRIMARY_KEY"] instead, so only the real key columns become key entries and every other index, unique or not, goes to the index list. I'll also update the comment to say so. I'm not adding a special case for "unique but not primary". That would keep the conflation and leave idx.Unique meaningless. I still need to check that the index branch fills idx.Unique from the UNIQUE column and that the writer emits CREATE UNIQUE INDEX when it is set.

For the test, the existing Oracle-to-SQL-Server case is the right place. I'll create a unique index T000001_UX_WELL on T000001_T_WELL (CODE) before the copy. After the copy I'll assert that the target's index list shows T000000_UX_WELL on T000000_T_WELL with unique equal to 1. That pins down both that the index is renamed with the project prefix and that its uniqueness survives. The Access leg of the same test keeps running on the same source.